Several deserialization constructors pass a bare null as the fallback when reading optional entries through SerializationInfoEx.GetValue. This leaves the intended type implicit and can make overload resolution ambiguous. The fallback should be stated explicitly, while missing entries still come back as null.

Here the constructor reads m_currentProperties with GetValue<WorldSphereProperties>(name, null), and a null result marks the older flat layout handled further down. The next read already works around the same problem by casting null to List<WorldSphereSettings>. That suggests an untyped null is probably ambiguous, or easy to bind wrongly, once SerializationInfoEx has more than one two-argument GetValue overload that accepts null. I will check the current overload set to be sure.

I could copy that cast style. Instead I pass default(WorldSphereProperties), because it names the type once and reads the same way at every call site. The same edit goes into the other constructors that pass a bare null, including the environment, lights, tiles, Sani and IDM types. WorldSphereProperties is a reference type, so default(T) is null and the old-layout fallback still fires. This holds for reference types and nullable value types, so I should check that none of the edited call sites uses a non-nullable value type. A test should deserialize a stream without m_currentProperties and confirm the legacy m_settings path runs. It should also confirm that a newer stream restores the properties object.